The COM wrapper classes in the AxisVM namespace, such as the structural grid, grid line, surface support and selection wrappers, do not build. Every extern method carries a method-implementation attribute qualified with the wrong namespace, so the compiler cannot resolve it. These methods have to stay bound to the COM server as internal calls, with their dispatch IDs, parameter marshalling and accessor special-name markings exactly as they are. The goal is a project that compiles and still dispatches each call to the server. That includes Add, GenerateStructuralGrid, Get/SetStructuralGridParams, Delete and the Name accessors.

Each method in this wrapper, Add, GenerateStructuralGrid, GetStructuralGridParams, SetStructuralGridParams, Delete, get_Name and set_Name, is declared public virtual extern. Each one also carries an attribute written as System.Runtime.InteropServices.MethodImplAttribute with MethodImplOptions.InternalCall. The argument already names System.Runtime.CompilerServices.MethodImplOptions correctly, but the attribute type itself is qualified with InteropServices. MethodImplAttribute lives in System.Runtime.CompilerServices, not InteropServices, so that fully qualified name points at a type that does not exist. Compilation fails on every one of these lines.

The attribute is not decoration. An extern method with no DllImport and no implementation flag has no body, and nothing tells the runtime how to supply one. The InternalCall flag is what lets the runtime route these virtual externs through the COM interop layer for the class. So I can't drop the attribute to make the build pass. That would trade a compile error for a warning about an extern with no attributes, and probably a load failure when the type is used. The fix has to keep the same attribute with the same option and change only where the type is looked up.

I could add a using directive for System.Runtime.CompilerServices and shorten the name, or rewrite the attributes in short form. But everything else in these files is written fully qualified: DispIdAttribute, InAttribute, OutAttribute, MarshalAsAttribute, and SpecialNameAttribute, which is already spelled correctly under CompilerServices. Staying with full qualification and swapping only the namespace segment keeps these declarations uniform. It also avoids any chance of an unqualified name clashing with something else in scope. So each occurrence becomes System.Runtime.CompilerServices.MethodImplAttribute, and the argument stays untouched.

Everything around the attribute must stay exactly as it is. The DispId values carry over unchanged, 203 through 208, and the getter and setter for Name share DispId 208. SpecialName on get_Name and set_Name is what makes them read as an indexed property, and it stays. The BStr marshalling on the return value of get_Name and on the string parameters stays. The in/out marking on the RStructuralGridParams ref parameters is also unchanged, because the doc comments depend on it: the server may write back into the struct, or fill it in place. The out string Name in GetStructuralGridParams keeps its BStr marshalling and no In marking. None of this needs touching, and a careless search-and-replace must not disturb it.

The same wrong qualification appears in the sibling wrappers: grid lines, with AddLine, GetLine, SetLine, DeleteLine and get_SpacingDirection; surface supports, with the stiffness, non-linearity and resistance getters and setters; and the selection wrapper, with get_Selected, set_Selected and Delete. Those need the identical correction, or the project still won't build. I'll search the whole project for the InteropServices-qualified form of MethodImplAttribute and fix every occurrence. I'll also check that none remain in files I haven't opened yet.

For verification, a clean build of the project is the first bar. Beyond that, a reflection test over these wrapper types is worth having. It would assert that every public extern method reports MethodImplAttributes.InternalCall in its implementation flags, which catches any method where the attribute was dropped rather than fixed. The same test can pin the DispId on each method, including the shared 208 for get_Name and set_Name. It can also confirm SpecialName is still set on the accessor pairs, so a later edit can't silently break dispatch to the server.